The outpatient EMR main module has source files that import many namespaces they no longer use. That clutters the headers, hides which dependencies are real, and makes it harder to drop or rename projects later. The using lists should name only what each file actually needs, and the build and behaviour should stay the same.

This file in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace imports several namespaces that nothing in it appears to reference. These include Com.Obvivio.OutpatientEMR.Common and its PubContainer, PubHandler, PubService and Util sub-namespaces, and Com.Obvivio.PubSystem.Common.Component, Container, Enums and PubResource. The same holds for com.obvivio.his.model.emr.valueobject. I plan to keep what the code probably does use: the OutpatientMain.manager namespace, PubSystem.Common with its Util, Handler and Exceptions, the DevComponents and DictionarySelector namespaces, and the emr ext and dto model namespaces. The same cleanup is going through the sibling files in this assembly.

I am doing it file by file, not with a broad project-wide tool, so that I can check each removal. The risk is extension methods or type names that only resolve through one of these imports. The compiler will catch a missing type. An extension method is harder, because dropping its namespace could bind the call to a different overload. So after editing I need a clean build of the project and a quick run of the screens this file backs. Since behaviour does not change, no new tests are needed beyond the build.